The mappers that read a list of face sets in this reader use unclear local names: a misspelled `lsit` for the face list and a vague `tmpI` for the captured loop index. Rename them so the code reads clearly and matches the other item mappers that are being cleaned up. Behaviour should stay the same.

Right now the reader sizes a new list to the face count, attaches it to the item with SetFbsmFaces, and then loops over faceList.Values. Each iteration copies i into a local so that every deferred BindValue callback writes its own slot through SetFbsmFace. The logic is correct, but the names get in the way. `lsit` is a typo, and `tmpI` tells the reader nothing. I'm renaming them to `faces` and `index`, the same names the sibling mappers are taking up (`faces`, `index`, `edges`, `bounds`). This is a rename only.

The per-iteration copy has to stay a separate local declared inside the loop. If it is dropped or replaced by `i`, every callback would see the final count, and the existing comment warns about exactly that. The new names must not collide with anything else in scope; that probably holds, but I'll check when compiling. No behaviour changes, so the existing read tests for these face sets should keep passing. If there is one, a test that resolves several faces out of order and checks each lands in its own slot would pin the capture down.